The champion hint panel on the loading screen still uses the old renderer-level path for its splash picture, string lookup, tier display and stage-removal hook. It should work the way other UI components now do. Today it builds a renderer image object by hand, looks strings up through the old string-table singleton, and feeds the tier through a one-row list data provider with an item handler. The panel must keep its current behaviour: the splash appears once it has loaded, stays blank if loading fails, and clears when the panel leaves the stage. The champion name is upper-cased and the tier is shown.

Right now RefreshDisplay clears sprite_splashSprite by nulling its SpriteAnimator. It then awaits AssetManager.LoadUriImageAsync with gl2d linear filtering. If an image comes back, it wraps it in a new GLImage. The tier is packed as a single-element row inside a ListViewDataProvider so that HintsItemDataHandler's length-of-one check passes, and that handler is subscribed to list_tier.ItemData. The stage-removal callback is attached by assigning RemovedFromStageEventHandler. All of this ties a small loading panel to renderer internals, which is the thing to get rid of.

I want the splash slot to be a component that takes an image path. Clearing means setting Img to an empty string, and showing means setting Img to the hint's IconPath. I load through BitmapLoader.LoadImage and set the path only when RawData is non-null, so a failed load still leaves the picture blank. I give the slot its declaration on its own in a separate partial. The tier list gets its value through a direct Tier property, which is simpler than the fake one-row data provider. With that, the ItemData subscription is no longer needed. HintsItemDataHandler still calls the string lookup, so I switch it to LocalizationManager.GetString to match. Whether the handler is needed at all is worth checking. Stage removal moves to the RemovedFromStage event.

Some ordering stays the same. The name and tier are still set only after the await returns, whether or not an image loaded, and a null _loadingHintVO still returns early after the picture has been reset. A test should check these things. Img is empty right after a refresh starts. It equals IconPath when loading yields data and stays empty when RawData is null. The name text is the upper-cased Name, list_tier.Tier matches the hint's tier, and removing the panel from the stage empties Img.